When a job's dictionary setting names something that is not a file, the dictionary comes up empty with a "Dictionary file not found" warning, even when the job is connected to a lookup table. Many jobs keep their valid values, such as vendor names, in a column of that table. Users want to be able to give that column's name as the dictionary. The values should then come from the table, each distinct value once, with nulls and blank values dropped, so that OCR and barcode matching works without anyone keeping a separate text file in step with the database.

LoadDict currently resolves dictFile against the job file's folder when the name is relative. If the file exists, it reads one trimmed value per non-blank line. If not, it warns and sets OCRDict to an empty array. The method already receives dataSource, matchSource, dataTable, matchTable, userName and password, but none of them is used. So a job whose valid values sit in its lookup table cannot use them for matching.

I plan to keep the file path as the first choice and use the database only as a fallback. I will treat the name as a column only when it has no extension, so that a mistyped "vendors.txt" still gives the familiar warning instead of a baffling SQL error. Choosing the table also needs care. The match source is preferred when it is really a table source. Where it ends in ".dll" or starts with "http" it is a lookup library or a web address, and then the data source and data table apply. If the source or the table I end up with is blank, I warn and return, just as for a missing file. I will set OCRDict to an empty array up front so that every early return leaves the same state.

For the query I open an OdbcConnection using Strings.GetConnectionString(source, userName, password, configFile). I quote both the column and the table with OdbcCommandBuilder.QuoteIdentifier against the open connection, so the driver's own quoting handles odd names. The query is SELECT DISTINCT on the column, with IS NOT NULL in the WHERE clause. Each value is converted to a string and trimmed, and empty results are filtered out afterwards, which matches how blank lines in the file are handled. Connection and query failures are not caught here. Whether the caller's LoadSettings turns them into its error string probably needs a look.

The test should create a throwaway database whose lookup table has a vendor column holding two names and a NULL. It then points DICT_FILE at "vendor" and DATA_SOURCE/DATA_TABLE at that table. It should check that LoadSettings returns an empty string, that the dictionary length is 2 (so the NULL is dropped), and that fuzzy matching such as "Stark lndustries" resolves to "Stark Industries". The test should drop the database afterwards.